The Outlook automation code refers to interop types through the short name `Outlook`: the application object, `ApplicationClass`, and enums such as `OlDefaultFolders`, `OlFolderDisplayMode` and `OlWindowState`. Inside the `My.Component` namespace that short name cannot be relied on to resolve to the Office interop library, so these references are fragile and can break the build. Every Outlook type reference here should bind unambiguously to the Microsoft Office Outlook interop library. Attaching to, starting, maximizing and shutting down Outlook must behave exactly as it does today.

`ApplicationManager` keeps the running Outlook instance in the shared field `outlookApp` and exposes it through the shared `Application` property. It tries up to 30 times to attach through `getActiveObject("Outlook.Application")` and cast the result. When that fails it creates a new instance with `New Outlook.ApplicationClass`. If no explorer is open, it adds one on the Inbox with normal display mode, both before `Quit` and when choosing the default view. It also sets the active explorer's window state to maximized. Every one of these type and enum references goes through the bare identifier `Outlook`.

The trouble is how Visual Basic resolves that identifier. Inside `Namespace My.Component`, members of the enclosing namespaces are looked up before project or file imports. A module-level alias or project import named `Outlook` can therefore lose to any type or namespace with that name that sits closer. The neighbouring work points the same way: `My.Resources.AuResources` is being rewritten as `My.Component.Resources.AuResources`, which suggests short names in this area no longer resolve where they used to. I can't confirm from here exactly what now collides with or drops `Outlook`, so I'll check it in the project's imports. Either way, the short form is the weak point.

The obvious alternative is an `Imports Outlook = Microsoft.Office.Interop.Outlook` alias at the top of each file. It keeps the lines short, but an alias is still an import, so a namespace member called `Outlook` would shadow it in the same way. Writing `Microsoft.Office.Interop.Outlook` in full at each use is wordier but leaves no room for ambiguity, and it reads the same in every file. I'll apply it to the field, the property getter and setter types, the `CType` target, the `ApplicationClass` construction, and the enum arguments and assignments.

One thing must stay untouched. The string `"Outlook.Application"` passed to `getActiveObject` is a COM ProgID, not a .NET name, and qualifying it would break the attach. The same is true of ProgID strings elsewhere. Also, the bare `Application.GetNamespace` call in the shutdown path refers to the class's own shared `Application` property, not an interop type, so it stays as it is. The rest of the project needs the same treatment wherever the short form appears. That includes the default-folder and item-type arrays and `getCurrentDefaultFolder`, the `isFolderActive`/`FolderExists` pre-test signatures, and the explorer and `CalendarView` handling during initialization. The `TypeOf ... Is CalendarView` check matters most there, because binding it to the wrong type would silently change behaviour.

The first check is that the project compiles with no remaining bare `Outlook.` type references. Beyond that, a test should fix the behaviour in place. Attaching to a running Outlook still returns a non-null application, and creating one through `ApplicationClass` still works. When no explorer is open, one is added on the Inbox in normal display mode. The active explorer ends up maximized. Since the enum values are unchanged, any observable difference would mean a reference bound to something other than the interop library.